The signaling client's connect and reconnect paths each copy the last WebSocket URL into a short-lived local variable before connecting. This adds clutter and shadowing-style duplication without any benefit. It should be tidied up so the code reads more directly, with connection behaviour unchanged.

In the initial connect, the client sets KeepAliveInterval to 15 seconds, copies `_lastUrl` into a local `url`, and passes `new Uri(url)` to `ConnectAsync`. The reconnect loop does the same with a separate local `url` built from `_lastUrl ?? AppConfig.WsUrl`. Neither local is used again, so both are just noise. I will inline the expressions into the `new Uri(...)` calls. This is a readability cleanup, alongside the comment and log-message tidying in the sibling files.

I keep the asymmetry exactly as it is. The first connect uses `_lastUrl` directly, and the reconnect falls back to `AppConfig.WsUrl`. Unifying the two would change behaviour, and that is not the goal. If `_lastUrl` is null on the first connect, `new Uri` still throws inside the same try block as before. No other code should need to change. A test only needs to confirm that connect and reconnect still hit the same URLs, including the fallback when `_lastUrl` is null.